When stream data is set with an encoding filter, the stored encoded bytes are sometimes incomplete: the end of the compressed output is missing, so the stream cannot be fully decoded again and its recorded Length is wrong. Encoded stream content should always be complete and correctly sized.

Right now the encoded data is captured while the encoder is still open. The code calls encodeStream.Flush(), rewinds outputStream and builds the memory data source with PdfStreamMemoryDataSource.FromStream, all inside the block that owns the encoder. Flushing a compressing stream probably does not write its final block or trailer; those bytes only appear when the encoder is closed. So the captured data, and therefore parentStream.Length, can be short.

I'll move the capture to just after the encoder's block ends, so disposal has written everything, and build the source with PdfStreamMemoryDataSource.FromArray(outputStream.ToArray()). I take the array rather than rewinding and reading because closing the encoder may also close outputStream. If outputStream is a MemoryStream, as ToArray suggests, ToArray still works after it is closed; that needs a look. The handling of the decoded copy and CacheDecoded stays as it is. A test should set data through a compressing filter, read it back decoded and compare it with the input, and check that Length equals the stored byte count. Empty input is worth covering too.